The RF directed-drag page (RF-11, ra_ArrastreDirigido) has no automated coverage, and it misbehaves at two points. When the signed-in forklift's equipment type may not reach the rack assigned to a pallet, the operator should see that reason and the pallet should go back to waiting at the dock for another equipment. A rack other than the assigned one should be refused while the assignment stays. Tests are wanted for the normal dock-to-rack flow and for every refusal: unknown dock, unknown equipment, wrong rack and restricted zone. They should fail with a message that says which text was expected.

In `_RechazaConjunto` the page hands a pallet back through the `Ubica_Class` instance it is given. That instance is the one that just assigned the location, and by then it has probably let go of its pallet data, so the release may not act on the right pallet. The message handling is also wrong. When the release succeeds, `lblErrorMsg.Text` is replaced by `_Ubica.ErrorStr`, which erases the reason the caller had already written, the "El tipo de equipo firmado no puede acceder a las coordenadas…" text. When it fails, the same label is fetched twice as `lblErrorMsg2`, and the error text is appended in a roundabout way. I will create a fresh `Ubica_Class` for the release, leave the reason as it is, and append `ErrorStr` only when `Err` is set.

In `_ValidaUbicacion` the typed rack is written to the RF variable `IDUbicacion` once it is non-empty. The confirmation handler then compares the typed location against what `_ConsultaUbicacion` reads. Storing the operator's input under that name probably overwrites the assigned location, so a wrong rack would corrupt the later comparison or the retry. The write goes, and the comment in the confirm handler now says the numeric check comes before `_ConsultaUbicacion`, not before a stored value.

The tests come next. No RF menu offers this page, so they open it at its address. The first one goes through dock 3200 and forklift 3200 and checks "Pallet a arrastrar: V2CJ1". It scans the pallet, sees "Ubicación: RACK-V2", and confirms 3201. Then it expects "No existe arrastre de pallet por el momento" and checks that the pallet sits at 3201. After the operator accepts the message, the equipment field should be back on the page. The second test refuses dock 3299 and equipment 3299 with their messages. It also refuses rack 3200 with "La ubicación no coincide con la asignada al pallet". After that it asserts that RACK-V2 is still shown and that `ConjuntoTarea` still reads "3 3200 3201". A second run adds a `NoAccesoTipoEquipo` row for type 3200 covering X 1 to 3 and Y 1 on the rack's aisle. There I expect the coordinates message, then the task at state 4 with no user. Accepting the message should lead to "Existen pallets en proceso de arrastre…" and then back to the equipment prompt.

The forklift needs fixture data: a `TipoEquipo` 3200 and a free `Equipo` 3200. Each test runs `ConRecepcion`'s cleanup before it, so that cleanup must also delete the equipment, the type and any `NoAccesoTipoEquipo` rows for 3200. Otherwise a restriction left from one test would leak into the next, or an insert would collide. Because the cleanup is shared, every existing test in the class runs it too. That does no harm, since they never touch id 3200 equipment.

Type a value, press a button, check the error, accept it: that sequence already repeats across the suite and would repeat more here. I will fold it into a `Rechazado` helper and use it in the existing tests too, so each refusal reads as one line. I also want `Muestra` to put the expected text in its failure message. Right now a failure dumps only the page. With several similar messages in one test, it is hard to tell which one was missing.

One ordering detail matters in the restricted-zone case. The task-state assertion has to run before the error is accepted, because accepting it drives the page on to its next lookup. The equipment-prompt check also needs care. `N.Nombre("txtEquipoID")` yields the rendered name, so asserting that the HTML contains it is enough to prove the page went back to asking for equipment.